The host's text screen dump reports walls and recent GUI draws, but not which sounds are playing. When debugging audio cues headlessly there is no way to tell whether a clip fired. The screen summary should list the names of clips currently playing on active objects.

The screen builder already filters the active objects by tag to count wall blocks that are up, appends that line to `screen`, and then appends the last few entries of `EngineHost.Drawn` as gui lines. Audio state is missing entirely, so a test or a person reading the dump can't confirm that a sound actually started. I'll follow the same pattern as the walls line: take each active object's `AudioSource` through `GetComponent`, keep only sources that are non-null, `isPlaying`, and have a non-null `clip`, and join the clip names into a single "playing:" line. Most objects probably have no source, so the null check matters, and a source with no clip assigned would throw on `clip.name`.

Like the walls line, the new line appears only when the count is positive, so dumps without audio are unchanged. I'll put it before the gui lines so they stay last. This only looks at the first `AudioSource` on each object, which is probably fine for now. A test should start a clip and assert that its name shows up, and that nothing is printed when no clip is playing.